Several physics UI actions act on entities they should leave alone. The add-actuator command goes through every selected entity, including ones that are not rigid bodies and ones that already have an actuator. It also runs when commands are disabled. Physicalizing a selection collects robot parts, and collects entities even when rigid-body adding is unavailable, then hands them all to the rigid-body type conversion. Removing a single actuator detaches the controller but leaves the actuator feature recorded on the entity. I want each action to touch only the entities it actually applies to, and the recorded state to match what happened.

Right now the ACTUATOR_CMD case checks only `IsFeatureAvailable(ADD_ACTUATOR)`. It then calls `AddActuator` on every entity in the selection. It ignores `m_enableCommands`, and it never looks at `EntityType` or `HasFeature(Feature.ACTUATOR)`. I'll add the `m_enableCommands` check to the early break and add a per-entity guard so only rigid bodies without an actuator get one. The physicalize loop has a related problem. `PhysicalizeObject` skips robot parts, only logging them, and returns when ADD_RIGIDBODY is unavailable, yet the loop adds the entity to `partEntities` anyway. That list then goes to `RigidBodies.ChangeEntityType`. The old comment even says callers treat skipped parts as processed. I'll apply the same two conditions at the point where an entity is added to the list, and trim the comment.

One option is to have `PhysicalizeObject` return a bool. Repeating the conditions at the call site keeps the method's signature unchanged for any other callers, which I'd still need to check, so I'll go that way.

For removal, single `RemoveActuator` removes the controller but never clears `Feature.ACTUATOR`. A later add would then be wrongly blocked by the new `HasFeature` guard. So I'll have it also call `m_manager.RemoveFeature(0, [entity], Feature.ACTUATOR)`. The batch path loops over `p_entities` and calls `RemoveActuator`. It should probably not start issuing one feature removal per entity; likely the feature is cleared by that path's caller. So it will call `KinematicsManager.RemoveControllerFromTarget` directly. What the `0` argument to `RemoveFeature` means is unclear, so I should confirm it with other callers.

Tests should check these things:
- With a mixed selection, only rigid bodies without an actuator gain one.
- Nothing happens when commands are disabled.
- Robot parts and the unavailable-rigid-body case never reach `ChangeEntityType`.
- Removing a single actuator clears the feature.
- Batch removal does not call `RemoveFeature` once per entity.